The chart helpers that keep a render colour and its WPF UI copy in sync go by several different names (SetColor, AssignColor and one with an unclear name), and their argument orders differ. A reader cannot tell from a call which copy is the source and which one gets overwritten. This matters in the axis defaults, where later colours are worked out from earlier ones. I want one consistent naming across the charting code: each helper's name should say which representation it updates, so the direction of every call is obvious at the call site.

In the axis default setup, the major tick, minor tick, major grid and minor grid styles all call ChartTools.SetColor with the UI colour field first, a WPF Color value, and the ColorRD render field last. The name does not say that the render field gets written. Elsewhere there is a helper with the opposite order, taking the render field first and the UI mirror last. It is called AssignColor in one theming file and has an unclear name in another, even though both probably do the same job. Because the two directions share a vague verb, misreading which field is authoritative is easy.

The direction matters here. The minor tick colour is built from m_majorTickStyle.m_color (its A, R, G and B), and the grid colours are built from the tick styles' m_color. So the major tick call has to update the ColorRD field, not just the UI one, before those lines run. I am giving the UI-first helper a name ending in "UpdateColorRD" and the render-first one a name ending in "UpdateColorWPF". I am not merging them into overloads: the signatures differ only in the types behind their refs, so an overload would still compile but would hide which side is written. I am only renaming, with argument order and values unchanged, so the behaviour should stay the same.

Every caller has to move together: this file, the 3D axis file, and the two theme-applying files. Other callers probably exist, and I still need to search the project for the old names before removing them. A test should build these axes with their defaults and check that each style's m_colorUI and m_color agree. It should also check that the minor tick's alpha is half the major tick's, and that the grid colours follow the tick colours. That pins down the ordering dependency.